The remote-control agent's mapping from encoder state to recording item state is written against encoder state names that the IngestCoreLib interop library no longer exposes. The library's _MIEncoderState now uses an ES_-prefixed set of states. The agent needs to map every one of these states to Running, Stopped, Paused or Unknown, so that remote clients keep seeing correct recording status and the project builds against the current library.

The switch over encState uses case labels such as StreamingRunning, EncodingRunning, EncodingPaused, Uninitialized and Initializing, and these are not members of the current _MIEncoderState. Other code in the project is moving to the ES_ names in the same effort. The encoder wrapper falls back to ES_None when no plugin is loaded, and its IsIdle check becomes ES_Prepared, ES_Stopped or ES_None. The profile start logic treats ES_Runned as the running state that a manual split acts on. The status text treats ES_Runned as the recording state that earns a start time. I follow those meanings here rather than invent my own. ES_Splitting and ES_Runned map to Running. ES_Pausing and ES_Paused map to Paused. ES_None and ES_Preparing map to Unknown.

The risk is ES_Running. The name reads as "running", but the rest of the code base treats ES_Runned as the live state, not ES_Running. So I put ES_Running in the Stopped group with ES_Reset, ES_Stopped, ES_Prepared, ES_Resetting and ES_Stopping, since it is probably the transitional state before ES_Runned. That fits the comment above the switch, which says transitional states resolve to Stopped. The default branch still returns Stopped for any value not listed. A test should enumerate every _MIEncoderState value and assert the expected RecordingItemState. It should pin ES_Running and ES_Splitting explicitly, because they are the easiest to get wrong, and it should guard against any new enum member silently taking the default.